When a traffic entry gets an update, the entry that is already stored gets replaced wholesale. Its assigned ATC identifier and its rotorcraft flag are lost, so later lookups see wrong or empty values. An update should refresh the traffic data but keep those two existing attributes intact.

Right now Update looks up the entry with Find( td.ID ). If the index is non-negative, it overwrites Traffic_List[ index ] with the incoming TrafficData object. An unknown ID is ignored. The incoming object probably comes from a position or state feed that knows nothing about atc_id or is_rotor, which are set when the traffic first comes in through Add. So every update wipes them back to whatever defaults td carries.

The least disruptive fix is to copy atc_id and is_rotor from the stored entry onto td before the replacement. The alternative is to mutate only selected fields of the existing entry, but that would mean listing every other field and keeping that list current. Other callers may need checking, in case any of them relies on Update to change atc_id or is_rotor. After this change it no longer can. I also update the doc comment to say these values are kept. A test should add an entry with a set atc_id and is_rotor, update it with different values for both, and check that the stored entry keeps the originals while its other data changes. A second test should check that an unknown ID is still ignored.